The GridContainer file no longer compiles. TORLATIX.WinCan.Common and TORLATIX.WinCan.DataValidation are types, not namespaces, so the plain using directives for them are rejected. The file should build again and resolve the same members, including RESOURCEPOOL, without ambiguity.

The file imports TORLATIX.WinCan.Common and TORLATIX.WinCan.DataValidation with ordinary using directives. Common is a type with nested types such as Application+Environment, and DataValidation is probably a type as well. A namespace import cannot name a type, so it fails. Switching both to using static keeps every unqualified member and nested type reachable. The alternative is to qualify each use in GridContainer, which would touch far more code for the same result. The sibling files are being fixed the same way.

Using static also brings nested types into scope. RESOURCEPOOL can then probably resolve to more than one type, clashing with TORLATIX.Core.UI.RESOURCEPOOL. An explicit alias pins it to the Core.UI one, which is what the code meant before. The real check is a clean build with no ambiguous-reference errors. I still need to look at whether other short names in this file, such as Application or Environment, now clash too.